The moving-platform script is hard to read in a few spots. A local that holds the player's physics controller is called `leader`, which suggests a follow or lead relationship that does not exist. The vector to the point the platform is leaving is called `aDir`, which says nothing about its role next to `targetDir`. The snapping code also casts an already-rounded z value to float for no reason. I'd like these cleaned up so the easing logic and the player-attach check read clearly. Platform movement, snapping and player attachment must behave exactly as before.

The script snaps the platform's position to whole units with `Mathf.RoundToInt` on each axis. Only the z component carries an explicit `(float)` cast. That cast is redundant, because the int result converts to float implicitly when passed to the `Vector3` constructor, just as x and y already do. Dropping it makes the three lines consistent and changes nothing in the resulting value.

In the player-collision block, the code fetches the `PlatformControllerPhysics` component into a local named `leader` and checks `Velocity.y <= 0` along with `player.bottom >= entity.bottom` before nudging the player up and parenting it to the platform. The name `leader` is misleading because this is simply the player's controller, so I'll call it `controller`. Its scope is just that `if (player != null)` block, so the only other use to update is the velocity check right below it.

The movement branches for state 1 and state 2 each compute `targetDir` toward the destination point, `pontoA` or `pontoB` plus `startPos`. They also compute a second vector toward the opposite point, which is the one the platform departs from. That second vector feeds `multiplicator2`, and the minimum of the two clamped ratios eases speed near both ends of the path. `aDir` hides this meaning, and in the state 2 branch it actually points at `pontoA` while in state 1 it points at `pontoB`, so the "a" is actively confusing. I'll rename it `fromDir` in both branches, where it is declared and where it is used in the `Mathf.Clamp` call. I considered restructuring the two nearly identical branches into a shared helper that takes the target and origin points. That is a larger change with more room for behavioural drift, so for now I'm keeping the rename purely local.

All of these are block-scoped locals, so no other file or serialized field is affected. I still need to check that no other occurrence of `aDir` or `leader` remains elsewhere in this file. Behaviour should be identical. A play-mode check, or an edit-mode test if one exists, should confirm a few things. The platform should still ease out of and into both endpoints with speed scaled by the smaller distance ratio. It should snap to integer coordinates at start. It should still parent a player who lands from above with non-positive vertical velocity.